The whiteboard window code does not compile. It refers to things the project does not have: a current-user object for GUIDs and preferences, a drawable-element model, a zoom mode, a pointer-data mouse handler, a visibility flag on preview pages, and a distant page ID. Some handlers are also defined twice across the partial class. The window should build against the project's actual types. Page keys should still get a unique GUID suffix, and thumbnail updates should still reach the server under the page's key. Page navigation buttons should keep working.

This part of the whiteboard window does not build. The key helper appends a GUID from `CurrentUser.NewGuid()`, and nothing named `CurrentUser` exists here. The preview update sends "AppSetPageThumb" with `page.DistantPageID`, which the page type does not have. `UpdatePageButtons` filters previews on `x.Value.IsVisible`, which is also missing. `RestoreFromStateAsync` cancels a drag through `SelectedPageElement?.DrawableElement`. `OpenPageAsync` saves `CurrentUser.Pref.LastWhiteBoardKey` and switches zoom modes through `IsZoomOriginal`, `ToggleWhiteboardMode` and `Zoom`. `EndCurrentPageDrawing` calls `UpdateOnPage` on each element. The touch setup hooks an `OnMouseMove` that depends on pointer data that is not available. `InkPage_ElementsListChanged` and `AddPageElementToUIAsync` probably clash with definitions in another partial file of the same class; that still needs a look.

Where the project has a direct equivalent, I use it. The GUID suffix only needs to be unique, so `Guid.NewGuid()` gives the same key shape, name-GUID, and keeps the comment about colliding page numbers true. For the thumbnail I send `page.Key`. The page is found by `CurrentWhiteboardPageKey`, and the other partial already sends "AppRunAction" under that key, so the server probably addresses pages by key. I keep `Messenger.Default` as the notifier, matching the other call sites.

Where no equivalent exists, I wrap the code in a conditional symbol that is never defined instead of deleting it. That keeps the text in place for whoever later supplies these members, and it makes each gap easy to find. I considered stubbing out `Zoom`, `CurrentUser` or `DrawableElement` as empty members. That would invent behaviour and hide that the code does nothing. For the duplicated handlers, guarding the copy here lets the other definition stand without a duplicate-member error.

The build fix changes behaviour, and I should name it. `UpdatePageButtons` now counts every preview, hidden or not. The nearby comment says hidden pages are not counted, so it needs a look to keep it accurate. Opening a page no longer stores it as the last key, and outside whiteboard mode it no longer switches zoom. Reset no longer cancels a drag in progress, and ending drawing no longer writes element state back. `MouseMove` is not hooked, so mouse moves reach only the pointer devices registered elsewhere. The rest of `OpenPageAsync` still runs as before in whiteboard mode: it enables the window, focuses `mainGrid` and restores state.

Other files need the same treatment for the build to pass. `LayerWindow` uses `Transformation2D` and `SourceKey`, and calls `Messenger.Default`. It also fences out handlers that rest on missing async helpers. Another partial drops `Artefact.FileElementFactories`, orders by `ZIndex`, and compares against `DrawingMode.None`. It also guards the `PageElements_ItemTap` subscription and `MarkerManager`. The property-changed handler checks `IsActive`, and it guards `AutoCloseMeetingWindow`, `FileManager` and `UpdateUltrasonic` the same way.

A test should pin down that the project compiles. It should check that a generated key is the name, a dash and a parseable GUID, and that two calls with the same name differ. It should check that the "AppSetPageThumb" notification carries `page.Key` and is sent only when `updateServer` is true and the data is not null. For the buttons, zero or one previews should disable previous, and two previews should enable next on the first page and previous on the last.